The seven-day activity payload computes day-based times in several places, such as the mission-stage countdown, the whole-activity countdown, the start timestamp of a given day and the current day index. Some of these spell out the length of a day as an inline 24 * 3600, while the day-index calculation already uses the class's day-length constant. This inconsistency makes the arithmetic harder to audit and easy to get out of step. I want every one of these calculations to use the same day length and read clearly, with no change in behaviour.

Right now the mission-end countdown and the total-activity countdown both compute StartTime plus a day count times 24 * 3600, minus the server timestamp, and then clamp the result at zero with Math.Max. The day-start helper also multiplies (dayIndex - 1) by 24 * 3600 and stores the result in a temporary called countSeconds before returning it. The current-day calculation already divides by DAY_SECONDS, but it keeps elapsed seconds in a variable named passDays, which is misleading because the value is in seconds, not days.

I plan to replace each inline 24 * 3600 with DAY_SECONDS. That way the comments, which describe days as 86400-second blocks, match a single source. I will return the day-start expression directly instead of going through a temporary, and rename passDays to passedSeconds so the division by DAY_SECONDS reads correctly. DAY_SECONDS is already in use here, so I am not introducing a new constant. It is probably 86400, but I should check its declaration and type. If it is an int where the other operands are long, the products could behave differently in multiplication.

The edge cases stay the same. A start time in the future still clamps elapsed seconds to zero, which gives day 1. Expired countdowns still floor at 0, and the day index is still not capped at activityDays. Tests should check that start 1000 with missionEndDay 5 still gives 1000 + 432000 - now, that day 3 starts at StartTime + 172800, and that 90000 elapsed seconds gives day 2.